When a new camera shake starts while an earlier one is still running, the earlier shake is dropped mid-motion. Its last positional offset stays on the camera, so cut-scene cameras drift away from their intended position. A new shake should begin from the camera's true, unshaken position.

The shake entry point clears _listShakeInfo and then builds new fcShake_Info entries for each axis whose amplitude is above zero. Each fcShake_Info moves its _transform by an offset, _vOffset, during Update. If a shake is cleared before it reaches _bEnd, whatever offset it last applied is never taken back. The displacement stays on transform.position, and the next shake oscillates around that shifted point. Restarting shakes repeatedly makes the error add up.

Before clearing the list, I want each info to undo its own offset. I'll give fcShake_Info an internal method that subtracts _vOffset from _transform.position and zeroes it. That keeps the bookkeeping inside the class that owns the offset, so the MonoBehaviour doesn't have to reach into its fields. The method should do nothing if the transform is null. It should also do nothing if _bEnd is already set, on the assumption that a finished shake has already removed its offset. That assumption needs a check in Update's end path. A test should start a shake, update part way, start another, and check that the position equals the original before any new offset is applied.